The skip-container code that works out the diamond cost of finishing a tile, machine or tree early uses opaque local names such as num, num2 and num3. DisplayOnScreenMessage does the same with component and component2. A reader has to trace each expression to learn that one value is the time left beyond the first hour and the others are the label and the message controller. The same cleanup is being done in the decoration store and ticket code. The locals should have descriptive names, and the costs and on-screen behaviour must stay exactly as they are.

SkipContainerController has three near-identical branches, one each for targetTile, machineController and treeController. When timeLeftToComplete is greater than 3600 seconds, each branch subtracts 3600 into a local, sets diamondsToComplete to Mathf.CeilToInt(12f), and then adds Mathf.CeilToInt of that local divided by 600. The existing comment gives a worked example: 5400 s gives 15 gems. The locals are called num, num2 and num3. They all hold the same thing, the seconds beyond the first hour, so I'll name all three extraSeconds. Each one sits inside its own if block, so reusing the name in every branch causes no clash. In DisplayOnScreenMessage, component is the UILabel whose text gets set and component2 is the OnScreenMessageController that is made active. I'll call them messageLabel and messageController.

I am only renaming, not restructuring. The three branches plainly want a shared helper, and the odd Mathf.CeilToInt(12f) could just be 12. Folding those in would turn a pure rename into a behaviour-bearing change, though, and it would make the companion cleanups in ButtonBuyPlaceDecorationItem, DecorationManager and TicketController harder to review alongside this one. Those files follow the same approach: rename locals and leave the logic alone. I'll also leave the gameObject local and the GameObject.Find("Label DoubleTap") lookup untouched.

Edge cases are unchanged because every expression keeps its shape. At exactly 3600 seconds the else branch still runs, since the comparison stays strictly greater. The cast of the long difference to float before dividing by 600 also stays as it is. A test is barely needed for a rename, but a quick check that 5400 seconds still gives 15 and 1800 seconds still gives 6 for each of the three controllers would confirm nothing shifted. A check that the "Label DoubleTap" label still receives the message text and activates would cover the display method.